When talking to the module fails, the control fails badly. A failure while starting the query silently swallows the error. A failure during the status query or password entry in the background work leaves the tab control disabled and monitoring paused. Errors should be reported to the user, and the UI and monitoring should return to a usable state.

Right now the outer catch near the top of the control is empty, so any exception there vanishes without a trace. The user gets no message, and monitoring, which was probably paused before the operation, never resumes. In the background work, tbc_tabControl is disabled through the Dispatcher before msaManager.QueryStatus(data_length) or msaManager.EnterPassword(password) is called. If either call throws, the re-enable line after it never runs. The tab control stays disabled and ResumeMonitor is skipped. The exception probably surfaces through the worker's completion path rather than as a clear message.

I'll wrap each of the two msaManager calls in its own narrow try/catch. On failure it re-enables the tab control via Dispatcher.Invoke, calls ResumeMonitor, reports ex.Message through worker.ReportProgress(0, ...) and returns, so the code that parses rx never sees an unassigned reply. I'll need to check that the ProgressChanged handler shows a string UserState as an error and does not treat it as data. The empty outer catch will call ResumeMonitor and show a MessageBox. Tests should simulate a throwing msaManager and assert that the tab control is re-enabled, monitoring resumes, and the message reaches the user.